When the ranking-change screen swaps the player's panel with the one they overtook, each score slot currently rolls up to the same player's own score, so the numbers do not follow the swap. Each slot should roll up to the other player's score as the panels trade places. The screen then reads correctly after the animation, with the right score shown in each position.

In RankingChangeController, the score slots are found by tag ("Score_01" into myScore, "Score_02" into otherScore). Each one gets an EffectMyScore message. Today the first slot is sent the player's own score and the second slot the beforeScore of the player who was passed. The panels themselves move: Ranking_01 and Ranking_02 end at different local positions. So the score that rolls up in a slot ends up attached to the wrong place. The fix is to send each slot the other player's value, beforeScore to myScore's slot and myScore to otherScore's slot. That way the digits match where each panel ends up.

I could swap the tag lookups instead, but the two variable names are used elsewhere in the controller. Swapping only the message arguments is the smallest change and keeps the lookups readable. A short comment should explain the cross-over, since at a glance it looks like a mistake.

The Job22 ranking test currently pins down the old pairing. It expects Score_01 to show digits 1,10,2,5,0 and Score_02 to show 1,10,1,9,0. I will swap those two expectations. I will also rename the test so it describes rolling to the other player's score. The names and panel positions stay as they are.